On the printed document, the charge money shown in the summary section is not converted by the exchange rate. It appears in the base currency while the document is in a foreign currency. It should be printed in the document's currency, like the other converted amounts, so the totals are consistent.

In the print-page handler, the summary block draws a label at x offset 650 and the value at 750 for each summary line. For the charge line, the value string comes straight from dChargeMoney formatted with GetDecimalPlacesFormatStringWithComma. That prints the raw base-currency figure. Other amounts on the page probably go through m_dExchangeRate before printing, since the dValue variable and the rate field exist for that purpose. The cause looks like a missed conversion on this one line.

The fix is to compute dValue as dChargeMoney divided by m_dExchangeRate, then format dValue instead. This follows the pattern that dValue suggests. Converting dChargeMoney itself would instead corrupt any later use of it. I still need to check how m_dExchangeRate is set when no foreign currency applies. It is probably 1, but a zero would throw a DivideByZeroException with decimals or print infinity with doubles. A test should print with a rate other than 1 and check that the charge line equals dChargeMoney divided by the rate, in the same format. A second test with a rate of 1 should show the value unchanged.